HellHoundQteLogic's animation event handlers reach the character's GameObject through a redundant explicit cast to Component before calling SendMessage. The cast adds noise and makes the handlers harder to read. The handlers should read cleanly and keep exactly the same behaviour.

Three handlers in HellHoundQteLogic return early when the logic is disabled. Otherwise they forward an animation event to the character's GameObject: "OnStartAttackAnim", "OnStartAttackReturnAnim" and "OnIdle". Each one first casts characterComp to Component and then reads gameObject from it. I expect characterComp's type already derives from Component, so the upcast adds nothing and resolves to the same gameObject property. I'll confirm that in its declaration before I drop the cast. The same kind of redundant cast turns up elsewhere: a GetComponent result cast to its own generic type in NanookThrowLogic, and effectPrefab cast to GameObject in NanookLogic and IceGolemLogic. I'm cleaning those up together.

I keep the SendMessage calls and their string names exactly as they are. Replacing them with direct method calls would change how receivers are found, and that belongs in a separate change. Behaviour is not affected, so no new test is needed. It's enough that the code compiles and that the attack, attack-return and idle animations still trigger on the hell hound.